Two problems when opening a table on the Total page. If the table has a booking for today and the waiter confirms it ("Sí, con reserva") while the session is active on another device, the booking path still runs. It should close like any other session mismatch and leave the table and its booking alone. Also, a table whose customer is missing from the list loaded at start-up breaks loading. It should load normally and allow going to payment.

The active-session check (`ValidacionDispositivoHelper.ValidarSesionActivaConResultadoAsync` through `CargarConReintento`) runs only in the caller that then calls `ContinuarOcupandoMesaTotal(false)`. The path that confirms a booking probably reaches `ContinuarOcupandoMesaTotal(true)` another way, skipping the check. That lets a device that no longer owns the session take the reservation. I could copy the check into that caller too. Instead I'll move it to the top of `ContinuarOcupandoMesaTotal`, so both paths pass through it once and a later caller can't skip it. A test should open table 7 with a booking, set the terminal identifier to another device, and press "Sí, con reserva". The app should close, `Terminal` should stay 0 and `Reserva` should still be set.

The second problem is the `FirstOrDefault` on `EstadoGlobalService.Clientes` when `clienteSeleccionado.Cliente == 0 && clienteCodigo > 0`. It returns null for an unknown code, and later code reads `clienteSeleccionado` as non-null. Falling back to an empty `new()` keeps it usable as "no customer" (`Cliente` 0). The same fallback is going into the sibling pages that do this lookup. A test should give table 3 customer 9, which is not in the list, and check that Cobro navigates to `/cobros/3/0`.